The single-record lookup used by the tiers data layer returns a loosely typed record, so every caller has to cast it to the tiers record. A wrong type is then indistinguishable from a missing record. The lookup should hand back the tiers record type directly, and mistakes should be caught when compiling.

Today both the save path and the delete path call SelectUnEnregistrement and apply "as BRIDATOEnrTiers" to the result. That soft cast turns a record of the wrong type into null. In the save path, a null enreg is treated as a positive id with no stored record, which is an error. In the delete path, a null makes it quietly skip SupprimerEnregistrementsLies and the deletion. So a type mismatch would look like "not found" rather than failing clearly. The fix belongs where the lookup is declared. It probably means giving the base data class, or this method, a typed return of BRIDATOEnrTiers, and I still need to check which other data classes share that base. A hard cast at each call site is the alternative, but it would only move the failure to runtime.

Once the lookup is typed, the casts here are redundant and go away. The null checks stay, because null still means no stored record for that id. Any other callers that cast the result probably need the same cleanup. A test should pin down three things. Saving with an id of 0 creates a new record. Saving with a positive id that has no stored record still reports the error. Deleting an existing key still removes its linked records through SupprimerEnregistrementsLies.